Tests that load a safety project and run verification or download still have to register Visual Studio's status bar and task list on the project's package by hand. One test class keeps a private task list for this. Another wraps each project load in a helper that adds both services. Any test that forgets this step fails inside verification and not in the code it means to check. Every loaded project should come with these shell services already in place, so tests can simply load a project and read its error list.

Right now the on-terminal download tests keep a private `mErrorList` (a `TaskList`). In `LoadOnTerminal` they cast `project.Package` to `IServiceContainer` and register that list under `SVsTaskList`. Their assertion messages join `mErrorList.Items`. The verification tests do the same job through `WithShellServices`, which adds a `StatusBar` under `SVsStatusbar` and a fresh `TaskList` under `SVsTaskList` on every loaded project. So there are two mechanisms for one need: the package that loaded projects share has no status bar or task list unless a test adds them.

The cleaner fix is to register both services where the shared package is built. That is the spot that already adds `SVsFileChangeEx`, `SVsQueryEditQuerySave` and the OLE service provider. Once they are there, `WithShellServices` and the per-class list have no job left. I could move the helper into the shared loader and keep calling it per project. But registering the services when the package is created means nothing has to be called later, and so nothing can be forgotten.

There is a catch. The package is probably shared across loads, so every project would see one `TaskList`. Reading `mErrorList.Items` could then show messages left over from earlier projects. For that reason the assertion messages should use `VerifyProjectTests.ErrorList(project)`, which reads `project.ErrorListHandler`. That is probably scoped to the project, but I still need to confirm it. I also need to check that nothing else calls `AddService` for `SVsTaskList` or `SVsStatusbar` on that package. `ServiceContainer` would throw on a duplicate, so any remaining per-test registration has to go, along with the now-unused `System.ComponentModel.Design` imports. Callers of `WithShellServices` should become plain `SafetyProjects.Load` calls.

The tests should still show that `VerifyComplete` and `ActivateDownloadedProject_MultiDownload` succeed on the terminal, and print the project's own errors when they do not. The invalid-logic verification should still give `VerificationResult.Invalid` without any extra setup. A project loaded with only `SafetyProjects.Load` should be able to run full verification.